The installer's setup wizard has no automated tests. Writing them means driving its forms the way the BriraVo startup tests do: pumping messages, finding controls, answering modal dialogs and swallowing a leftover Application.Exit. Today those helpers live inside the BriraVo test project's database class, so the setup project cannot use them without copying them. The goal is one set of form-driving helpers that both test projects share. BriraVo's startup tests should behave exactly as before, and the database class should keep only database and registry concerns.

Right now the startup tests here call TestDb.Pump to wait for the main form, TestDb.Find to read lb_edition off the splash, TestDb.Answer<PopDemo> and TestDb.Answer<GenError> to capture and dismiss modal dialogs, and TestDb.TakeExit to eat the quit left in the queue. TestDb mixes two jobs. It holds the test database plus a static constructor that points MONO_REGISTRY_PATH at a private registry, and it also holds generic WinForms driving code that has nothing to do with BriraVo. The setup wizard tests need that generic part, including answering a CloseWarning with No and then Yes.

I'll move the form helpers into a static Ui class in a TestsShared namespace. The file gets linked into each test project rather than built as a separate assembly. Having the setup tests reference the BriraVo test project would drag in its database setup, so that route is worse. The registry redirect becomes Ui.OwnRegistry(name), so each project picks its own registry folder. TestDb's static constructor keeps calling it with "briravo-tests". In this file the change is mechanical: add using TestsShared and swap TestDb for Ui in each call.

One thing to watch is ordering. The registry path must be set before the first registry call, and these tests no longer touch TestDb through the form helpers. I still need to check that Install or some earlier step reaches TestDb before Registry is used. The shared Answer also documents reading the dialog's lb_main label, so I should confirm that PopDemo and GenError both expose an lb_main. The existing assertions pin the behaviour I need: the ERR_INI_02 and POPDEMO_MAIN texts, the edition label, and the splash being hidden. They should pass unchanged.